The deserialization and accessory-lookup code in PlantSaveData uses throwaway local names such as `l2`, `b`, `b2`, `ids` and `ids2`. Reading the save-loading path means working out by hand what each count or list stands for. That makes the code hard to review and easy to get wrong when the save format changes. The names should say what they hold. Behavior and the on-disk format must stay exactly the same.

The read routine pulls several length prefixes off the reader with `ReadInt32`. One is the count of `AccessoryInfo` entries. Inside the inner block, one is the count of blob accessories and one is the count of branch accessories, and each drives a loop that fills `blobAccessories` or `branchAccessories`. Today these are called `l2`, `b` and `b2`, which tell a reader nothing. The accessory lookup by `AttachmentPointType` has a similar problem. The `Eye` and `Mouth` cases each build a one-element list, and those lists are named `ids` and `ids2`, which only tells them apart by order. I'll rename them to `accessoryInfoCount`, `blobCount`, `branchCount`, `eyeIds` and `mouthIds`.

This is purely a rename. The order and type of every read stays untouched, so existing save files must load identically. I'm deliberately not pulling the single-element list creation into a helper or reshaping the switch. That would widen the change beyond naming and make review harder. Each new name is unique within its scope, so nothing can collide or shadow. The `Eye` and `Mouth` cases share a switch scope, which is why they already had distinct names, and the new ones stay distinct. No other file should need touching, since these are locals. A round-trip test that writes a plant with blob, branch, eye, mouth and accessory-info data, then reads it back, would pin down that the counts and contents still match.